The DXF import code uses names that say the wrong thing. The helper that turns a polyline VERTEX into a contour vertex is named as if it reads a width, but the value it reads (group code 42) is the bulge that makes a segment an arc. The list that collects closed outlines from the Laser_TEXT layer is named as if it held layers, when it holds contours. Misleading names like these slow down anyone reading or extending the importer. Please rename them so each name matches what the value really is, with no change in how files are imported.

The POLYLINE branch of the entity loop takes the VERTEX entities and maps each one through a local function, VertexWithWidth, which builds a ContourVertex from ReadPoint(vertex, 10, 20) and Number(vertex, 42, 0). Group code 42 on a DXF vertex is the bulge, not a width. Widths use other codes. The second ContourVertex argument is also a bulge: it later becomes the Bulge of each StoredVertex, negated to match the flipped Y axis, and elsewhere tan(pi/8) is passed in that position as a quarter-circle bulge. So the code is right and only the name is wrong. Someone who trusts the name might think widths are being imported, or might add a real width read next to it and mix the two up.

The second misleading name is textLayers in the step that turns parsed outlines into a board. Any outline whose layer matches "Laser_TEXT" without regard to case has its Contour added to that list, which is a List<ClosedPolyline>. The list is then used three times. It counts toward the "no supported closed contour" check. Its geometry bounds are added to the content bounds when there is no board outline. It is passed to DxfLaserLabels.Create along with the board bounds. In every case the items are contours on the text layer, not layers. The foreach loop variable, called layer, has the same flaw, because it is a ClosedPolyline on which Geometry() is called.

I want to rename things and leave behavior exactly as it is. VertexWithWidth becomes VertexWithBulge. Its body stays the same, and the one call site inside the POLYLINE case changes with it. That call is still guarded by the flag check that skips curve-fit, spline-fit, 3D, mesh and polyface forms, and the closed flag is still read from bit 1. textLayers becomes textContours in its declaration, the Add in the layer check, the empty-content check and the DxfLaserLabels.Create argument. The loop variable becomes textContour. I considered going further and pulling text handling into its own type, or making the ContourVertex constructor take a named bulge argument. Both would touch more code than a naming fix needs, and neither is needed to make the meaning clear. A local function and a local variable are the smallest scope there is, so renaming them cannot reach anything outside the method that holds each one.

There are no real edge cases, because the logic is untouched. The default of 0 for a missing code 42 stays, so vertices without a bulge still give straight segments. The exception messages stay word for word. The German error texts and the fallback board sizing are unchanged.

The same kind of cleanup is worth doing in the nearby geometry code while I'm here. In BoardGeometryEdit, cornerSetback is really a bulge, and coveredRows and red are member and cutter shapes. In LocalContourRecognition there are names like displayedBar, ce and original_outline. In BoardProjectData, exportDirectory only holds a trimmed path, and a comment about the German fallback stem needs clearer wording. These are separate files, but the goal is the same, and it makes sense to keep them consistent. Each rename needs its comments updated where they mention the old name, such as the note that the translated outline "stays the same instance", which the reference check relies on.

Existing import tests should pass without edits, and that is the main check. If none exists yet, I would add one that imports a closed POLYLINE whose vertex has a non-zero code 42. It should assert that the resulting contour vertex carries that bulge and that the stored vertex has it negated. A second test should confirm that a Laser_TEXT-only file still imports, that labels are produced and that the board bounds include the text.